When the command that places a plugin region at the mouse position fails early, for example when the text after the '|' is missing or the region cannot be built, the cleanup removes a region that was never added. That can delete an unrelated region or throw from inside the catch block. Cleanup should undo only a region this command actually added.

Right now the catch block always calls currentRegionsRC.RemoveAt(currentRegionIndex). Several steps can throw before AddPluginRegion runs: splitting the command and reading element [1], and building the region and its terms. When that happens, currentRegionIndex still points at whatever region was current before, so the cleanup probably deletes the user's existing region. If the index is -1, RemoveAt throws again from inside the catch and the exception escapes the handler. The removal only makes sense after AddPluginRegion has succeeded and made the new region current.

I plan to set a local flag right after AddPluginRegion returns and remove only when the flag is set and currentRegionIndex is not -1. I prefer this to checking the index alone, because the index cannot tell the new region apart from an old one. If AddPluginRegion itself throws partway through, I leave things as they are. A test should cover three cases: a malformed command with no '|' leaves the existing regions untouched, an empty region list does not throw, and a failure while setting Terms removes the region that was just added.